When the shop scene opens, it does not pick up the player's saved items. Its collection cards stay blank until something outside tells them to refresh, and the collection states are not worked out on their own. A collection that is charging also loses its progress if the app is paused or closed partway through.

The shop should open from the save the way a real scene load does. Held items should come from the stored item keys, cards should draw their collections without outside help, and the charge time left should be kept when the app pauses or quits. After a restart, the player should still be able to finish and take the reward.

Right now DataBase.Awake only sets Instance and fetches the ItemsDatabase and ItemsInventory components. Nothing in the shop reads the "itemID_" keys that Game_Manager.LoadItems uses. My test fixture hides this: the Shop helper pushes every held id straight in through AddItem or LoadItem. It also calls library.CollectionsReIni() and card.Change() by hand. The first test even asserts that the card is ini with an empty label before any frame has run. So the tests pass while describing a setup that no scene load produces.

CollectionLibrary already reads "collection_time_" + id into _chargeEndTime when it starts. It never recomputes the collection states afterwards, though, and its save of that time is not tied to the app pausing or quitting. A charge interrupted that way probably comes back wrong or not at all. There are three fixes. DataBase.Awake walks the ids from 0 to 3000 and loads every id whose stored count is above zero, together with its cooldown and active flags. CollectionLibrary calls CollectionsReIni itself once loading is done. It also calls SaveProgress from OnApplicationQuit, and from OnApplicationPause when pauseStatus is true; an unpause does nothing.

For the cards, I considered putting a Start on each Shop_UI_Collection. I am placing it in Shop_UI_Manager.Start instead, which calls Change on every card in its children. That keeps the refresh in one place, and it runs after the Awakes of the database and the library, so the items and states are ready when the cards draw. The 0–3000 range in DataBase matches a walk over the item keys. The ids these tests use, 1002–1005, 1142, 1450 and 1453, all fall inside it. An item whose saved count is zero is simply not loaded.

The fixture has to change to seed the save rather than the inventory. Before creating the DataBase object, it increments "itemID_" + s for each id in held, so repeated ids still count up. Passing held as null leaves the save untouched. That matters for the restart test: seeding again there would double the counts. The library field can become a local, and the manual CollectionsReIni and card.Change calls go away.

The first test should then show the real order of events. After one frame the collection reaches CollectionState.pre_complete from saved items alone, and the card shows "Reward: Cap petro" with the shop atlas on its icons. The old assertions about ini and the empty label no longer fit, so they go. I am renaming the test to say the shop opens from the save.

The restart test is the core case. It buys coins, starts charging, steps two half-second frames, and pauses the host. At that point "collection_time_1" should read 4. Three more steps follow, and then a quit, which should save again. After restart with Shop(-1, null), it should pin down several things: 10 coins, item_01_get and pre_item_02_get active because the bought items were saved, the state still charging, _chargeEndTime at 2.4, and the charge bar visible. Five more steps should show btn_take. Calling Action should then put one 1142 in the inventory and mark the collection complete. That proves the whole loop survives a restart, not only the coins. I am renaming this test to match.